Every MapView API controller, and the SignalR client-context hub, names its authorization policy with a hand-typed "CanUseMapViewer" string. A typo in any copy would silently point at a policy that doesn't exist. The policy name should have one compile-checked definition that all of them reference.

Right now the areas controller, and the other controllers such as StatesController, ThreatLevelsController, AuthorizationController and DeviceTypes, all carry `[Authorize(Policy = "CanUseMapViewer")]` as a string literal. So does the abstract ClientContextHub. The name is probably also registered as a literal wherever the policy is added at startup. Nothing ties these copies together, so a misspelling or a rename compiles cleanly and only shows up at runtime.

I'll give the policy name one home: a `MapViewApiPolicies` class in a new `Ixdalin.MapView.Api.Authorization` namespace, exposing `CanUseMapViewer` as a const string. It has to be const because attribute arguments must be compile-time constants. Every controller and the hub then need the using directive and the attribute switched to the constant. The string value stays the same, so behaviour doesn't change. I still need to check that the policy registration uses the same constant, so the name can't drift apart from its uses. A test could confirm that each controller's Authorize attribute resolves to a policy that is actually registered.